The channel route handlers in this file do not use the same names as the rest of the control API. The audit actor for a user is built with a helper that has a different name in each route file. The channel kind check still uses the old name for video channels. The NDI settings response relies on a helper whose name suggests it inverts a value rather than turning a tri-state into text. I want these handlers brought onto the shared naming used by the sibling route files. Audit records, error responses and the NDI settings JSON must look exactly as they do today.

Today this file gates the aux-track and audio-track-policy endpoints on `doc.Kind != ChannelKind.VideoDelay` and returns a 400 with a "video delay channels" message. It writes audit entries for aux tracks, track policies, slate on/off and refused commands on locked channels with `Subj(user)` as the actor. It builds the NDI settings payload by passing each nullable transport switch (rudp, tcp, unicast and multicast, each with send and receive) through `Flip`.

The sibling route files show the same drift. The encoder routes use `Actor(user)`, the video decoder routes use `Username(user)`, and this file uses `Subj(user)`. All three are probably thin wrappers that produce the same actor string from a `ClaimsPrincipal`. Because these route files are all parts of the same partial `Program` class, three names for one idea is noise at best. At worst, they diverge quietly and the audit log records the same user differently depending on the endpoint. The enum member for video channels is also moving to `ChannelKind.Video` across the project, and this file has to follow or it will not compile.

I could keep `Subj` as an alias that forwards to the shared helper. That only hides the inconsistency this work is meant to remove. I would rather call the one shared `ActorName` directly in every handler. For the NDI settings I will rename `Flip` to `TriStateText`. The name then says what the helper does with a nullable bool, and anyone reading the settings projection is not misled into thinking a value gets inverted.

The edge cases are about output that must not change. The 400 message text for non-video channels should stay "aux tracks apply to video delay channels" and "audio track policies apply to video delay channels". Clients may match on it, so only the enum name changes and not the wording. The actor string must match what `Subj` returned, including for a user with no name claim or no authenticated identity. I need to check that `ActorName` handles those cases the same way, or older and newer audit rows will disagree. Likewise, `TriStateText` must map null, true and false to the same strings `Flip` produced, or the settings UI will misread the transport switches. I also need to look at how `ChannelKind` is persisted. If the channel documents store the enum by name rather than by number, renaming the member could break loading existing channels, and that would need a migration or an explicit serialized name.

Beyond this file, every other reference to `ChannelKind.VideoDelay` has to move, such as the encoder route check that a source channel is a video channel. The old `Subj`, `Actor` and `Username` helpers should be deleted once nothing calls them, so they do not come back. The encoder mapping method now takes `db`, `audit`, `bus`, `license` and `RecalcVideoLicenceFlags` as parameters, so its call site probably needs updating too.

Tests should cover several behaviours. The aux-track and policy endpoints return 404 for a missing channel, 400 with the unchanged message for a non-video channel, and proceed for a video channel. Audit entries for SET_AUX_TRACKS, SET_AUDIO_TRACK_POLICIES, SLATE_ON, SLATE_OFF and CMD_REFUSED_LOCKED carry the expected actor string. The NDI settings JSON gives identical values for unset, enabled and disabled transport switches.